When a file name is built from the ApNo value for the VSM document list, a backslash in the input is not stripped. Other illegal characters (space, ?, /, *, quotes, <, >, |) already are. The backslash should be removed too, so it cannot break or redirect the resulting path.

The `chs` array is built by splitting a comma-separated string with RemoveEmptyEntries. The comment says each entry is later passed to Replace with an empty replacement when the file name is assembled, inside the branch where ApNo is non-blank and psList is empty. The list covers space, ?, 、, the full-width ╲, forward slash, *, ", <, > and |. It has no ASCII backslash, which is the usual Windows path separator. So a backslash in ApNo survives into the file name and probably turns part of it into a directory segment under `virDir`.

The smallest fix is to add an escaped backslash entry to the same literal, next to `/`, and update the comment to match. I'm keeping the existing split-and-replace approach rather than switching to Path.GetInvalidFileNameChars, because that would change which characters get dropped, for example the full-width ones. A test should give an ApNo containing a backslash and check that the file name has none.